The editor positions for alarm configuration fields are named inconsistently. The message notifiable reports its text under the generic position TableMessage. The names should say which object and field a position belongs to, so that search, replace and navigation are attributed unambiguously.

Today the message notifiable registers its searchable text block under EditorPosition.TableMessage. It returns _stMessage from GetContentString only for that position, and it edits _stMessage in Replace only for that position. The other alarm objects are being moved to names that carry the owner and field, such as ChangeExpression, VariableNotifiableLValue and OutOfAreaExpression. The message notifiable should follow the same scheme, so its position becomes MessageNotifiableMessage.

The name has to change in all three places in this file together. If the block is registered under one name and matched under another, search hits would not map back to the message, and replacements would silently do nothing. The comment above the switch still says "Only TableMessage maps to the message" and should be updated too. Any other users of TableMessage in the project still need a look. A test should check that a searchable block for a non-empty message carries the new position, that GetContentString returns the message for it, and that Replace edits _stMessage at that position while other positions leave it untouched.